The generated Ebx classes, RimeReverseHandleDataStaticState among them, fill their EbxClassMeta and EbxFieldMeta attributes with explicit casts like (ushort), (byte) and (uint). These casts clutter every class and make the metadata hard to read and review. Attribute arguments should be plain literals across all these files, with exactly the same values.

In RimeReverseHandleDataStaticState, the class attribute reads EbxClassMetaAttribute((ushort)34, (byte)4, (ushort)4, "Rime"), and each field's EbxFieldMetaAttribute casts its first and last arguments to ushort. Other generated classes do the same, and some also cast the offset to uint or wrap things in extra parentheses. None of this is needed. Every value is a small non-negative constant, such as 34, 4, 16579 or 0. C# implicitly converts such a constant int when it fits the parameter type, so the casts only add noise. Offsets written with a suffix, like 32u, convert to uint as they are. I'm dropping only the numeric casts and leaving (global::System.Type)null, (System.Type)(null), (bool)(false) and (string)("Rime") alone. They don't pick a numeric type, so touching them is separate cleanup.

The edge case is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor taking ints or other types, a bare literal could bind to the wrong one. I still need to check the attribute definitions for that. I also need to check that no constant is out of range, for example a value over 255 passed where a byte is expected. A useful test reflects over these types and checks that the attribute values stay the same, such as field offsets 0 and 4 for the two fields here and class size 4 with alignment 4.